The logging class has been renamed as part of a wider project rename, but TouchbarPlugin's touch-bar gesture handlers still call the old logger. This leaves the plugin referring to a name that no longer exists, so it breaks the build. Point it at the renamed logger so it compiles again.

TouchbarPlugin has two static entry points, TouchBarGestureBegan and TouchBarGestureEnded. Each logs the x coordinate through WELLANOLog.LogImpt and then invokes its event if a subscriber is attached. The logger class is now GSELog, deriving from GSELogBase, and the old WELLANOLog name goes away. The two calls here therefore stop resolving. The fix is to call GSELog.LogImpt with the same message strings, the same concatenation of x, and the same order relative to the event invocation. I'm not adding a shim or alias class under the old name. The rest of the codebase is switching call sites directly, and keeping both names would blur the rename.

Other things keep the WELLANO prefix, for example the WELLANO namespace and WELLANOGameInit. So I change only the logger references and leave those alone. The rest of this file still needs a look for any further WELLANOLog or WELLANOFileUtil uses. The project compiling cleanly is the real check. Beyond that, the gesture callbacks should still fire with the same x and y.